The image actions each override the base apply hook under a different name, such as ApplyShadow, ApplyBorder, ApplyReflection or ResizeImage. Their DPI fields and helper classes are also named inconsistently. I want one uniform method name and one uniform way of reaching DPI and the helpers, so the pipeline can treat every action alike and the codebase is easier to maintain.

Today the drop-shadow action overrides a method called ApplyShadow. It converts Distance and Softness to pixels with DpiScaler.DpiToPixels using the _DPI field, passes the angle through MathUtil.InvertHueAngle, and calls MathUtil.ApplyOffsetShadow. Other actions do the same job under names like ApplyBorder, ApplyDistortion, ApplyTo and ResizeImage. They read resolution from _DPI, _ratio, imageTargetScale or MAX_LOCATION. I'm settling everything on a single ApplyEffect override, a Dpi property, ImageLoader.DpiToPixels for unit conversion, and ImageEffects for the pixel helpers. Choosing one name means the base class can dispatch once rather than keeping a separate abstract member per effect.

In this file the shadow's behaviour should not change. The same arguments go in the same order, and opacity and colour are still passed as given. It is only the method and class names and the DPI member that move. What still needs a look is whether Dpi holds the same value that _DPI did. The XML methods are being renamed to ToXml and FromXml across the actions too, so this class's serialization overrides probably need checking. A test should confirm that a shadow of fixed distance and softness gives identical pixels before and after the rename.